Reloading the map data leaves the markers from the earlier load on the map, and the new markers are stacked on top of them. Each load should show only the markers from the current data. Otherwise stale or duplicate points pile up and mislead anyone reading the map.

Today, every marker gets its own GMapOverlay, built in the marker-creation code. The comment there says overlays are only ever added, so repeated loads stack onto the ones already on the map. Nothing removes them. In GetMapData the code sets the access mode to ServerAndCache and assigns map.MapProvider, then reads the rows (three tooltip parts, latitude, longitude, a status flag) and adds a fresh overlay per row. The old overlays stay in map.Overlays, so a second load doubles every point and drops nothing that has gone from the source.

The simplest fix is to clear map.Overlays in GetMapData right after setting the provider and before the rows are read. I could instead track and remove only our "_markerOverlay" overlays, or reuse one overlay. But per-marker overlays are how the map is built, and this control probably holds nothing else worth keeping. That still needs a look: any other overlay added to the map would be wiped too. The comment by the overlay creation should now say that GetMapData clears the old overlays before a load. A test should load twice and check the overlay count matches the second dataset, including an empty one.